The Settings "Test connection" action validates the form differently from Save, so a test can pass on camera settings that Save would reject or read differently. Testing should check the form exactly as Save would, without saving or changing the stored camera.

Right now `TestCameraConnection` builds a `Cam` by hand. It copies part of Save's name, IPv4, username, port and vendor checks and takes the stored secret when the password is blank. It never reads fields such as `phoneField`, which Save does handle, so the two paths have already drifted. I'll move the validating and applying part of Save into a private helper. Save will call it and then add and persist the camera, and the test path will call it too. The test path must not change the stored camera, so it works on a copy of the saved `Cam` made by a `Json()` serialize and deserialize round trip, or on a fresh `Cam` when no saved camera exists.

Two things still need a look. The round trip must carry every field the helper relies on, the secret above all. A blank password should still keep the stored secret on the copy. With the shared checks, the Dahua and Hikvision connection tests must send a full form, and `phoneField` "auto" is probably required now. The tests should pin down that a valid form still connects.